The PvP tests only check what the screens show. They never check that the template prefabs, the uncloned opponent-cell objects held under a holder node, stay hidden after the rank page and the opponent list load. Such a leaked template could show up as a stray row without any test failing. The tests should catch it.

Right now the PvP test opens the ranking, checks that the player's cell shows "Player", then moves on to the reward popup. Later it dumps the opponent list and checks the strongest opponent's name and VP reward. Nothing asserts on the template objects themselves. The UI probably keeps uncloned prefabs such as prefabOpponentCell and prefabOpponentCellBottomPadding under a "Holder" node and instantiates "(Clone)" copies from them. If a template is ever left active, it would show up in the dump while every existing Contains check still passes.

I'll add Assert.DoesNotMatch on the dump, using a pattern that ends in \s. That way "Holder/prefabOpponentCell" followed by an attribute matches, but "(Clone)" paths and the BottomPadding sibling do not. On the opponents dump the pattern alternates over both names. I also want to open the rank page with btnRankPage, check it, and close it through backgroundOverlay so the btnReward flow still starts from the same screen. The same check probably belongs in the market and pumpkin tests too.